The paper-edge code in the scan helper is hard to read because several variable names say the opposite of what the values are. In the edge refinement, the search bound called "inset" is the outward reach and the per-side endpoint arrays are named as if they held old and new lines. In the outline check, pixels named "outside" are read into the inside list and the reverse, and the normal and direction vectors have misleading names. Rename these so the names match the comments and geometry. Behaviour and results must stay exactly the same.

RefineToPaperEdges walks the four sides of the normalized quad. For each side it computes the unit normal nx, ny from the direction, scans perpendicular offsets, and fits a short line. It stores two points per side in arrays named newLines and oldLines. Those names are wrong. The first array always holds the start of side i and the second its end. This is true both in the fallback, where they get from and to when bestScore is below 12, and in the fitted case, evaluated at t = −0.5 and 0.5. The corner loop then intersects side i − 1 with side i using these pairs. I'll call them lineStarts and lineEnds, which is what the intersection code actually relies on.

The search bounds have the same kind of problem. The comment says a 1000 × 750 sample searches 52 pixels outward and 14 inward. The loop runs from the negative of the Math.Min(52, …*0.1) value up to the Math.Max(5, …/70) value, so the negative side is outward. The old code calls the 52-pixel bound maximumInset and the small one maximumOutset, the reverse of the comment. I'll swap the two names and swap them in the loop header at the same time. Then the range stays exactly from −min(52, 0.1·max) to max(5, max/70), and only the labels change. Changing the comment or the loop sign instead would change behaviour, so I won't.

The outline check later in the file is the worst case. There nx, ny holds the side's direction vector and px, py holds the unit normal, which clashes with RefineToPaperEdges, where nx, ny is the normal. The sample taken along the normal is called xo/yo and indexed as oi. The one against the normal is xi/yi and indexed as ii. The comment says outside is the pixel against the normal and inside the one along it. The code matches that only because it adds colors[ii] to outside and colors[oi] to inside, which reads like a bug even though it isn't.

I'll rename the direction to dx, dy and the normal to nx, ny to match the refinement routine. I'll rename px0, py0 to pointX, pointY. I'll swap the i/o letters so that xi, yi, ii are the along-normal sample and xo, yo, oi the against-normal one. Then outside reads from oi and inside from ii, which matches the comment on its face. None of this changes what is computed. The bounds check covers the same four coordinates. The per-channel absolute difference is symmetric, so swapping operands changes nothing. Each list still receives the same pixel as before. The offset, the step range of 2 to 18, the length < 8 guard, and the later sorting and median logic are not touched.

Edge cases come down to not mixing up a rename halfway. Every occurrence inside each method's scope has to move together. In the outline check, px and nx both exist before the change with different meanings, so a careless search-and-replace could map the normal onto the direction. I'll do the renames in order and reread the arithmetic afterwards. Nothing outside these two methods should depend on local names, but I'll probably still build the whole project to confirm.

Since this is meant to be behaviour-neutral, a test should pin that down. Run RefineToPaperEdges and the outline check on a few fixed samples with known quads, including one where a side has no clear step and keeps its endpoints. Assert that the returned corners and the pass/fail decision and any computed lightness values are bit-for-bit the same as before the renaming.